Examiner pickers on study cards get the practice's users as a plain, untyped DataTable, so each consumer reads id, imie and nazwisko by column name and casts them. Users should come as a typed table with typed rows. Separately, the document type tree has no way to ask a study for the card a node names so it can be printed blank.

Right now `Users` on the study view model builds a bare `DataTable("uzytkownicy")` the first time it is read and caches it. It is filled from a SELECT of id, imie and nazwisko for users that are not hidden, ordered by surname then first name. Every binding or lookup then works through string column names and object casts. A typed `bridazaDataSet.uzytkownicyDataTable` now exists, with id as an int key and string name columns. So I change the property type and the cached field to that table and construct it in place of the plain one. The query and the fill through `SqlDataAdapter` stay the same. Callers that treat it as a `DataTable` still compile because it is one. A test should check that the filled table yields `uzytkownicyRow` instances whose `id`, `imie` and `nazwisko` match the query, in the query's order.

For blank printing from the tree, I add a virtual `PreparePrintCard` taking a `TreeDocumentTypeViewModel`. It returns null by default, meaning this study has no card for that node. Studies that own cards override it. Making it virtual on the base avoids type checks in the tree code. A small cleanup of `using` directives in the study files comes with it.